Applying a receipt's extraction result as an expense can be done twice for the same reading. Each apply books another expense, so the same receipt is recorded more than once and expenses are double-counted. A reading that has already been applied should be refused on a second attempt.

As I understand it, the document extraction service's ApplyAsExpenseAsync takes an ApplyExtractionAsExpenseDto that points at an extraction log by LogId and creates an expense from it. Nothing seems to record that a log has already been turned into an expense. That means a double click or a retry after a slow response books a duplicate. The fix belongs in the service. It should probably mark the extraction log as applied, or link it to the expense it produced, and check that mark before creating anything. A UI-side guard would not cover retries or other callers. I still need to look at whether the log entity has a field for this or needs one, which could also mean a migration.

The test should read a receipt using the same helper the other tests use. It then creates a category, applies the reading once, and expects the second apply with the identical DTO to throw InvalidOperationException. That is the behaviour to pin down: the first apply succeeds and the repeat is rejected. It would also be worth checking that the expense count stays at one.